When a bank payment or receipt voucher is saved, its ledger lines never get built. The header, bank detail rows, referenced amounts, detail lines and customer balance are all saved, but the two posting steps do nothing. The result is a voucher with no general-ledger entries behind it, and the books no longer match the bank movements. Saving a payment should produce the payment's ledger lines, and saving a receipt should produce the receipt's, so that they are written with the rest of the voucher in the same save.

Today mAC1 and mAC2 both call RunSaveStep(objCommAC). That helper returns early when mbSaveOK is already false or when the command has no text. Otherwise it attaches the shared connection and transaction and runs ExecuteNonQuery. objCommAC is a bare new OdbcCommand that nothing fills with SQL, so in practice both posting steps are skipped. Whatever ledger lines the later steps write are never built from the voucher.

The work the toolbar's save expects at this point already exists. atks builds the ledger lines for a payment and atkt builds them for a receipt. They are declared in the same order as the awty and awtz steps, between the cheque-number step (atkr) and the reload of the lines (atku). So I am making mAC1 call atks and mAC2 call atkt, instead of giving objCommAC some SQL and keeping it in RunSaveStep.

That path is ruled out by the other side of this work anyway. objCommAC is becoming an alias for asqi, which is the delete of the voucher's ledger lines by its number, and mAC3 and mAC4 run it. Running it from the posting steps would delete the lines rather than build them. With mAC1 and mAC2 gone from it, the OdbcCommand overload of RunSaveStep probably has no callers left, so I am dropping it. I still need to check that nothing else calls it and that the call passing UpdateBankPayRec_Master_Swag resolves to the other overload.

atks and atkt only work if the state they read is the same state the toolbar uses. That is why dtThis6 becomes asxz (over asre.GLTran), and sRefreshToolbarName and mbOD become asrs and astq. This way the save empties, fills and writes one set of lines, and the voucher kind and payment mode match what the load set.

A test should cover three cases. Saving a new payment should write its ledger lines. Saving a new receipt should write the receipt-side lines. Editing and resaving a voucher should replace its lines rather than duplicate them. A failure in a step should still leave mbSaveOK false, so that the save fails.